The LandXML export code for coordinate-system parameters and control point pairs no longer builds against the domain interfaces this project compiles with. It reads members that those interfaces do not offer: the Helmert approximate scale, the Lambert initial scale, the Cartesian and position endpoints of a control point pair, and its user data. The export assembly needs to compile and run again against these interfaces. The existing export logic for those members should stay intact and usable in builds where the members are available, not be thrown away.

Today the exporter maps domain transformation and projection parameters onto the generated HeXml V17 types. The Helmert mapping copies the shift, the scale and `transformationParam.ScaleApprox`. The Lambert mapping copies the central meridian, latitude of origin, phi and `projectionParam.Scale0`. Two pair builders, one for the Helmert 3D datum transformation and one for the hybrid 3D projected transformation, read `CartesianControlPointFrom`/`To` or `PositionControlPointFrom`/`To` from `IControlPointPair`. Each returns null if either endpoint is missing. For each endpoint it fills the point id when the endpoint is an `IControlPoint`, and the coordinates and height kind when it is an `IPosition`. It copies residuals from `UserData` when that is a `Vector3D`.

The problem is that `IHelmert2D` has no `ScaleApprox`, `ILambert` has no `Scale0`, and `IControlPointPair` has none of the four endpoint properties and no `UserData` in the interfaces this build uses. Every one of those reads is a compile error. Sibling export files hit the same wall with `IApprox1D` members, `TargetPoint`, `Usage`, `Residuals` and `IPosition.IsValid`. They are being handled the same way, so this file has to follow suit or the assembly still won't build.

I could delete the offending code, or add stub members to the interfaces. Deleting loses working mapping logic that is correct wherever the members exist. Stubbing changes a domain contract from an exporter. Instead I'll wrap each reference in a conditional compilation block keyed on a single symbol, with a short comment naming the missing member. With the symbol defined, the code compiles exactly as before. Without it, those statements disappear. In the object initializers only the single property assignment is guarded, so `shiftdX`, `shiftdY`, `scale`, `centralMeridian`, `latitudeOfOrigin` and `phi` still get written. I'm guarding each `if` block separately rather than one large block. That keeps each guard tied to the member it depends on, so removing one later is easy.

The edge case that matters is the pair builders. With the symbol undefined, the early return when an endpoint is null is compiled out too. The null check on the pair itself stays. After that, the method constructs and returns a pair element with nothing set beyond its initializer, which for the hybrid pair is `useKind` from `ControlPointUsage`. It has no ids, coordinates, height kinds or residuals. Before, a pair whose endpoints were missing produced null. Whether such near-empty elements are acceptable in the written LandXML, or whether callers should skip them, still needs a look. I won't paper over it here.

Other things to keep in mind: the residuals are copied without unit conversion, and non-string point ids become null through the `as string` cast. That behaviour only exists inside the guarded code and doesn't change. The renames elsewhere (the `ControlPointUsage` casing, `CoordinateSystem`, `desc`, the `DataResource` alias) belong to the same effort. This file just needs to stay consistent with whatever those files expect.

Tests should pin down several things with the symbol undefined. The assembly compiles. A Helmert transformation exports its shift and scale with no `scaleapprox`. A Lambert projection exports without `scale0`. Each pair builder returns null for a null pair and otherwise returns an element carrying only its initializer values. Probably also worth a build with the symbol defined, to confirm the full mapping, including the null return for missing endpoints and the residual copy, still compiles and behaves as it does today.